In the quiz game, a press-and-release on an answer that sits in a slot, with the pointer ending where it started, should leave the answer in its slot and clear all drag state. A second QuestionAsker appearing in the scene should also never take over as the shared instance. The quiz tests must check both, since either failure corrupts the running quiz.

The quiz tests' Drop helper always ends with the mouse at (50, 80). So every release looks like a real drag, and the click path is never exercised. The timbre side already treats an unchanged Input.mousePosition on release as a click: Instrument plays its clip and ends the drag. The quiz answers probably have a similar branch, and nothing covers it. I'll give Drop an optional back flag that resets the mouse to zero just before Pointer.Up. After the existing drop onto nothing, a back drop should leave Right parented to slot, with draggedObject null and isDragging false. That catches a click either leaving state stuck or pulling the answer out.

The second gap is the singleton. GameManagerTimbre's Awake destroys a duplicate but then still fell through to assign instance. QuestionAsker's Awake probably needs the same early return, which I'll check. The test adds a QuestionAsker to a fresh object and asserts QuestionAsker.Instance is still the same asker. ShellTests gets the matching check for GlobalDatas.